The relational mapping code for process metadata refers to table types by old prefixed names such as VBp_TransitionCondition and VBp_Transition. The shared TableType enum now uses plain names, so the transition-condition mapping must use them too, or it won't build.

The transition-condition entity looks up two row ids through relationalObjectUtil.GetRelationGuidId. One is for its own generated guidTransitionCondition, and the other is for the owning transition, keyed by obj.Id. Both calls pass TableType.VBp_TransitionCondition and TableType.VBp_Transition. The enum members are being renamed to drop the prefixes: Transition, Task, Workflow, WfClass, WfConfig and Category in the sibling mappers. Once that happens, these references no longer resolve.

The fix is a direct rename to TableType.TransitionCondition and TableType.Transition. The guid handling stays the same. An empty guid still gets a fresh one, so a remap reuses the same row id, and the deploy state and deleted flag still come from obj. I still need to confirm that TransitionCondition is the enum's actual new name, since I only see it used here. The part to pin down is that the condition's idTransition resolves under the same table type the transition mapper uses for the same guid. A test that maps both from one catalog object and compares the ids would catch any mismatch.